The static flag in ButtonPress that records whether the button has been clicked is spelled alreadyCLicked, with a stray capital L. It reads like a typo and is easy to mistype when searching or editing. Rename it to a correctly cased name without changing how clicking behaves.

ButtonPress keeps a static bool, alreadyCLicked, that OnMouseDown checks and then sets. The first click runs the Player's PlayerController.dropGlass, activates firstDialog, and removes the button by destroying its parent. Because the field is static, every ButtonPress instance in the scene shares it, so only the first click on any of them does anything. The only problem is the odd capital L in the name. I rename the field to alreadyClicked and update the check and the assignment in OnMouseDown to match, leaving the logic and the static scope untouched.

It is a private field with no access modifier. Within this file, OnMouseDown is the only place that uses it, so nothing else needs to follow. Start may still need a quick look to confirm it doesn't reference the old name. No test is needed beyond checking that it compiles and that a second click on any ButtonPress still does nothing.